When the INSUNIX transaction is open, the call that sends an accounting entry to POS5I900 on db2 runs outside it. The call should join that open transaction, so the entry commits or rolls back together with the rest of the work.

Today the method that sends the accounting entry to POS5I900 calls db2.ExecuteNonQuery(cmd) with no transaction argument. Its own doc comment says it runs outside trINSUNIX even when that transaction is open. That means the procedure's effects can persist when the surrounding work rolls back. It can also probably block against rows the open transaction has locked. The class already tracks whether the transaction is open through bIniTrINSUNIX. The fix is to branch on that flag: pass trINSUNIX to ExecuteNonQuery when it is set, and keep the plain call otherwise.

I choose this over always opening a fresh transaction because it matches how a caller-managed trINSUNIX is presumably used elsewhere. The output parameters pFlag_crga and pMNSJE_ERROR are still read the same way afterward. The summary comment has to be updated to say the call runs inside the transaction. Callers that relied on the procedure committing on its own should get a look. A test should check that a rollback of trINSUNIX also undoes POS5I900's effects, and that the call still works when no transaction is open.